In BuyButtonid, the parameter of changeState is called shouldEnable. That name reads like a yes/no flag, but the method takes a state name such as "Unused", "Used", "Available", "Purchased", "Locked", "Lock" or "Unlock" and switches the button's child objects to match. Anyone reading a call site or the method body could easily assume it takes a bool. The parameter should be renamed so it says it carries the target state. The method's behaviour, and which state strings it accepts, must stay exactly the same.

Today changeState takes a single string called shouldEnable. First, if canbuy is not true, it sets canbuy to true and walks the child transforms. Then it runs a chain of separate if checks, each calling shouldEnable.CompareTo against a literal state name. The matching branch toggles the children named "Buy" and "BuyLock", and except for "Lock" and "Unlock" also "Use", and sets canbuy. None of the branches treats the argument as a yes/no value. It is always compared against a state name. So the name is simply wrong for what the argument holds, and the doc comment above the method already talks about "the named state".

The fix is to rename the parameter to state and update every use inside the method. That covers the Unused, Used, Available, Purchased, Locked, Lock and Unlock checks. I'm deliberately not switching to an enum or a switch statement at this point, even though the long list of string comparisons suggests it. An enum would change the method's signature and force every caller that passes these strings to change too. That is a behavioural refactor, not a naming fix. Within this method only the name changes: the comparisons, the branch order and the canbuy assignments stay as they are.

A parameter rename in C# only breaks callers that pass the argument by name, as in shouldEnable: "Used". changeState has no access modifier, so it is private. That means a call by name could only come from inside this class, and I should search for one there. It is also worth checking whether anything invokes the method by string, such as SendMessage("changeState", ...). That kind of call is unaffected by a parameter rename, but I want to confirm the method name itself stays the same, which it does.

No behaviour changes, so tests only need to confirm equivalence. Calling changeState with each state name should leave canbuy and the active state of Buy, BuyLock and Use the same as before. An unmatched string should still leave the item buyable after the opening canbuy reset, as the doc comment describes.